The dual-channel dynadimmer scene feature uses hook names that do not match the vocabulary the other dynadimmer features are moving to. Its scene-queueing, per-scene channel-one and channel-two writers and time-based setter are named inconsistently with each other and with the shared script bases. That makes the handlers hard to compare and easy to misread, and once the base declarations are renamed this class will no longer compile. The names should line up with the rest of the family, and comments that point at these methods should stay accurate. The bytes sent to devices must not change.

Today DynadimmerDualChannelSceneFeature overrides four hooks from DynadimmerDualChannelScript. QueueChannelOneScenes wraps SendChannelOneScenes in a queued action for the ChannelOneScenes set. WriteSceneBytes computes a byte address from a base value plus sceneNumber times a stride and writes into the bank given by ValueProvider.GetValue(86). WriteSceneTwoBytes does the same for channel two, starting from GetValue(47). SendTimeBasedCommand is the protected hook that builds the time-based payload. In the response parser, two comments name WriteSceneBytes: one on the fade's high-byte-first order, and one on the stride the reader must share with the writer.

The sibling handlers are being aligned on one vocabulary. Whole-list entry points become ApplyScenes, single-scene writers become ApplyScene, the time-based sender becomes SendTimeBased, and the response handler becomes HandleResponseMessage. The dual-channel base probably gets the same treatment. Its hooks become ProcessChannelOneScenes, ApplyChannelOneScene, ApplyChannelTwoScene and SetTimeBased. Because these are overrides, this class has to follow the base names or it stops building. I will rename the overrides rather than keep the old names as forwarding wrappers. Wrappers would leave two names per hook, and the drift would come back. A straight rename also lets the compiler's override check catch any mismatch.

Behaviour must stay identical. ProcessChannelOneScenes still only queues the delegate, with ReadWriteStatus.Set and the same feature key. The per-scene writers keep their address arithmetic, including the known wrap when base plus sceneNumber times stride exceeds eight bits. That wrap is out of scope for this work. The memory bank lock and unlock calls and the time-based byte arrays do not change either. Only the signatures' names move.

The comments matter as much as the code here. The parser's comments exist to tie the read side to the write side: the fade shift-and-mask order, and the GetValue(6) stride. If they keep saying WriteSceneBytes, the next person will look for a method that no longer exists, and the coupling they warn about loses its anchor. Both comments need to name ApplyChannelOneScene. Beyond this file I still need to check the DynadimmerDualChannelScript declarations, any other subclasses of it, and any callers that invoke these hooks by name. Some may be reached through the base type, and any direct references would break.

For tests, the main check is that the project compiles with the new overrides in place. Beyond that, a test should pin the write path to the same output as before. For a given scene and sceneNumber, ApplyChannelOneScene and ApplyChannelTwoScene should write the same address and data to the same bank. A round trip through the parser should recover the hour, minute, dim level and two-byte fade for each record. Records after the first are the ones that would reveal a stride mismatch. SetTimeBased should produce the same bytes for true and false.